Sending SIGTERM to the terminal frontend (for example from Docker stop or systemd) does not end the program. The shutdown steps run, but the terminal UI keeps going and the process hangs or fails instead of exiting cleanly. A termination signal should close the UI, and the program should exit with code 0.

Right now the SIGTERM, SIGINT and SIGHUP handlers, and the console Ctrl+C handler, run GracefulShutdownAsync and cancel the signal's default action, but nothing tells Terminal.Gui to leave its loop. RunTerminalUI therefore never returns. Even after it does return, Main resolves IHostApplicationLifetime only after the UI ends, and by then a signal may have stopped and disposed the host. Then hostTask.WaitAsync throws on timeout. So each signal handler needs to stop the UI itself. The lifetime should be resolved before the UI starts, and the final wait should become a Task.WhenAny with a delay so that a slow host doesn't fail the exit. If the signal arrives before the UI is running, stopping the UI means nothing, so probably the right move there is to exit the process at once. Inside the UI, Ctrl+C comes in as a key, not a signal, so it needs its own handling next to Esc.

The test starts the real frontend binary with no terminal attached, through a new fixture helper. It waits until the log shows a screen, sends kill -TERM, and asserts that the process exits within a bounded wait with exit code 0. The shutdown path can stop the backend service, so the test restarts the service when that happens and the following tests still have one.